Serving large files from the Nancy web server breaks. The file length is used as the copy buffer size, so a big file needs a buffer as large as the file itself, and past 2 GB the int cast overflows. Files of any size should stream reliably.

In both places where the response body is set, the `Contents` delegate opens `fullPath` and calls `fileStream.CopyTo(stream, (int) length)`. That passes the file length as the buffer size. A large file therefore means one huge buffer allocation, and above 2 GB the cast to int overflows into a negative or wrapped value. That makes `CopyTo` throw, or it yields a nonsensical buffer. An empty file would probably pass a zero buffer size, which `CopyTo` also rejects.

The simplest fix is to drop the argument and use the default `CopyTo(stream)` overload. Its modest fixed buffer copies until end of stream, whatever the length. I could clamp the length to some maximum, but that keeps the buffer tied to the file size for no benefit. The stale comment about the buffer and overflow should lose that sentence. Its note that the file can change or vanish between the checks and the write still stands. A test should serve a zero-byte file and one larger than int range, or at least a file much larger than any sensible buffer, and check that the full content arrives.